On the death screen, with "press to continue" showing, the game throws a null reference if one of the two SteamVR controller references is missing, for example when only one controller is connected. The player should be able to continue back to HQ with whichever controller is present.

When `PressToContinue` is active, the check calls `JustTriggerPulled()` on `rightSteamVR` first and then on `leftSteamVR`. If `rightSteamVR` is null, the call throws straight away. If only `leftSteamVR` is null, the call on it still throws whenever the right trigger has not just been pulled, and that is true on nearly every frame. In the first case the fade to HQ never starts from the controller that is actually there. The simplest fix is to guard each reference in the condition itself, so a missing hand counts as "not pulled". The surrounding `IsFading` check and the `GoBackToHQ` subscription stay exactly as they are.

I am keeping the fix local instead of reworking how the controllers are found. Other places that call `rightSteamVR` or `leftSteamVR` probably need the same look. A test should cover three cases. With one controller null, a trigger pull on the other controller fires `FadeOut` once. With both null, nothing throws and nothing fades. A second pull while the fade is running does not subscribe `GoBackToHQ` again.